The capture-page test asserts that the rendered CaptureAgri.aspx contains the literal "CaptureAgri.aspx/CheckId", so it breaks whenever the page's client-side lookup code moves or is restructured. The test should check that the page actually wires up the ID check, and keep verifying the CheckId results.

Right now the test logs in as the clerk, fetches CaptureAgri.aspx and looks for the page-method URL string "CaptureAgri.aspx/CheckId" in the HTML. It then calls the CheckId page method directly with three claimant/household pairs and expects "both", "id" and "hh". The HTML check ties the test to where the AJAX URL is written. If that URL lives in a separate script or is built at runtime, the markup no longer contains it, even though the feature still works.

What matters in the markup is that the input fires the check. So I'll assert on onchange="checkId()" instead, which is the hook a user triggers. The server-side behaviour is already covered by the three PageMethod assertions, and those stay unchanged. I should confirm that the page really renders that exact attribute text, quotes included, because Assert.Contains matches it literally.